Selecting the same element several times in a row builds a wrong expression. The second pick adds a "{2}" marker, but each later pick adds another "{2}" instead of raising the count. Repeated selections should give one marker with the true count ("{3}", "{4}", …), so the expression and the computed mass stay right.

Today the Expression setter compares the incoming value with prevElement. On a match it appends the literal "{2}" to expressionLabel.text. Otherwise it appends the symbol and updates prevElement. Since prevElement does not change on a match, a third identical selection matches again and appends a second "{2}". The label then reads something like "H{2}{2}" instead of "H{3}". CalculateMass runs after every assignment, so it probably parses this malformed expression too.

I'll track the run length in a count field and save the label text just after the symbol was appended, as expressionBeforeCount. Each repeat then rebuilds the label from that snapshot plus "{count}", which replaces the old marker instead of stacking markers. I'm not trying to strip a trailing "{n}" with string parsing, because that breaks once counts reach two digits. A new symbol resets count to 1 and takes a new snapshot. The first element needs nothing special, since prevElement starts empty. Tests should check that three picks give "X{3}", that switching symbols resets the count, and that A, B, A gives no marker.